The file-dialog helper in the Issue 9 tests carries its own copy of the timer-and-poll loop that the shared Ui helper already uses to answer a window once it appears. Two copies of the same timing logic can drift apart. The test should rely on the shared mechanism while still pressing Accept or Cancel on the next visible dialog.

Right now AnswerFileDialog builds a System.Windows.Forms.Timer with a 50 ms interval. On each tick it walks Application.OpenForms looking for a visible form whose type name is "DialogForm". When it finds one it stops the timer and clicks AcceptButton or CancelButton. Ui.Answer does the same polling, but it matches on TypeOf T and clicks a button found by name. The only real differences are the match and the reply.

I'm splitting the Ui loop into a general WhenOpen that takes a Matches predicate and a Reply action. Answer(Of T) becomes a thin call to it, and AnswerFileDialog passes a type-name predicate plus the Accept/Cancel click. The visibility check stays inside WhenOpen, so the test's predicate only needs the name. A generic type check won't work here, because the dialog is matched by type name, which is probably why the string comparison is still used. The existing dialog tests should still pass. The main behavior to pin down is one reply per call.